Colour calculations under the fluorescent illuminant F11 fail: asking the colorimetry domain for Lab, LCh, RGB or a colour difference with F11 is rejected as unsupported. F11 is a standard store lighting condition, and users need formulas evaluated under it alongside D65, A and F2.

Today the protected static Map(IlluminantType) in the TccDomain base class maps only D65, A and F2 to CIEIlluminant, and any other value throws NotSupportedException. So when an F11 request reaches anything that calls Map, such as the colour-difference overload that takes an illuminant, it throws. I'm adding an F11 case that returns CIEIlluminant.F11, and updating the doc comment so it lists F11.

The solid and effect perception classes convert the enums through implicit assignment rather than Map. I'm moving them onto Map so every path goes through one table and one NotSupportedException for illuminants that aren't mapped. The facade's conversion between CIEIlluminant and the Standards Illuminants enum also lacks F11 in both directions, so it needs F11 cases too, otherwise the failure just moves one layer down. A test should check that Lab under F11 succeeds and differs from D65, and that an unmapped illuminant still throws.